Starting a cyclic move with a loop count or dwell time that does not parse (a lone "-" gets past the key filter) throws on the cycle's worker thread. The cycle then never finishes cleanly: the start/stop flag stays set, the Cycle button is left in its stop role, and the user is not told what went wrong. The worker thread also sets the button image directly from outside the UI thread. Bad input should end the cycle with a readable error in the status list. The window should come back to its idle state, and only the UI thread should touch controls.

Right now StartCycle runs on a worker thread. It sets m_startCycle to true first, then calls Convert.ToInt32 on textBoxLoop and textBoxTempoTime. After that it stops polling, sets buttonCyclic.Image to CycleStop, runs the first move to target 1 and loops through the numbered cycles. Only at the end does it clear m_startCycle, set the image back to Cycle and call Device.StartPolling. Nothing catches anything. If a conversion throws, or anything later in the moves throws, that cleanup tail never runs. m_startCycle stays true, so the next click on the button is taken as a stop request and not a start. The exception also escapes a worker thread, which is probably worse than a stuck button.

The second problem is the two direct assignments to buttonCyclic.Image from the worker. WinForms allows that only while cross-thread checks are off. With Control.CheckForIllegalCrossThreadCalls on, they throw, so they have to go through Invoke on the button.

I plan to wrap the whole body, from parsing to the end of the loop, in one try. A catch reports GetString("Error_Target_Move") followed by the exception message through UpdateStatusListbox. The cleanup stays after the try/catch, so it runs whether the loop ends, breaks on a stop, or fails. I could use int.TryParse on the two text boxes. That would handle the parse case alone and leave a device error inside cyclicCommand just as unguarded, while one catch covers both. The loop and its two m_startCycle checks keep the same behaviour and only move inside the try, so a stop still waits for the move and dwell that are under way.

I am also moving m_startCycle = true out of the worker and into the click handler, just before StartThread. As things are, the flag only becomes true once the new thread gets to run. A fast second click in that gap would see false and start a second cycle. Setting it on the UI thread closes that gap. It also means the worker never has to set the flag, only clear it in the shared tail.

Edge cases. If parsing fails, the exception comes before Device.StopPolling, but the tail still calls StartPolling. I need to check that StartPolling is harmless when polling is already running. Invoke blocks the worker until the UI thread pumps. I need to confirm that the click handler and StartThread never wait on the worker, or the final Invoke could deadlock. The status text also gets the raw exception message, which will be whatever text the framework's format exception carries.

The test should turn Control.CheckForIllegalCrossThreadCalls on during a normal two-cycle run with a 200 ms dwell. It should then check that the run still reaches "2/2", takes at least five dwells and reports "2 cycle(s) complete". This shows the worker no longer touches the button directly. Next, the test types "-" into textBoxLoop and clicks Cycle. It should assert that the cycle is no longer in progress and that the status list has an entry starting with "Error in move to target". That pins both the reported error and the reset flag, since a stuck m_startCycle would keep the cycle looking active.